The image-processing filters, UnderlayFilter among them, refer to the progress delegate and their option enums by bare names like ProgressDelegate and UnderlayConstants. Those names probably don't resolve to the ImageProcessing-scoped types, so the library fails to build. The filters should compile and keep their public signatures.

UnderlayFilter's constructor takes a ProgressDelegate and hands it to the base class. Process takes an UnderlayConstants flags value. Both names are written bare. Other filters in this namespace, such as DotRemoveProcessFilter, already spell their delegates as ImageProcessing.ProgressDelegate and ImageProcessing.DotRemoveDelegate. So these types probably live as members of an ImageProcessing type, not directly in the namespace, and the bare names fail to resolve or resolve ambiguously. I could add a using alias or move the types up a level. But moving them would change the public type names that callers see. Qualifying at the use sites matches what the working files already do and leaves the API alone.

The same fix is needed in SwapColors, Size, UnsharpMask, Trim, WindowLevel, SpatialProcess and SmoothProcess. That includes comparisons against enum members, such as ColorSpaceConstants.Gray. A build of the whole project is the real test. A small test should also call UnderlayFilter.Process with a flags value to check the signature still binds.